The contract bid card in the learning data bar shows up blank. The image under "contract" should display the card sprite for the current contract, but no sprite loads. Players need to see which contract is being animated, so this should be fixed.

In `LearningDataBar`, the code finds the "contract" child's `Image` and sets its sprite from `Resources.Load<Sprite>`. The path is built from the contract's `ToString()` plus "BiddingBidBidCard", under a path that starts with "/Sprites/Common/BidCards/". `Resources.Load` takes a path relative to a Resources folder, so that leading slash is the likely reason nothing matches. As the comment in the code notes, `Load` then returns null and the image is left without a sprite. I will drop the leading slash and leave the rest of the path as it is. That is the smallest fix, and it keeps the way the asset name is built from the contract. The alpha setup that follows does not change.

If a contract value has no matching asset, the result is still null. That case still needs a look to confirm that every contract has a sprite. The asset should probably also sit under Resources/Sprites/Common/BidCards. I should search for other `Resources.Load` calls in the project that use a leading slash. A play-mode test should check that for each contract the loaded sprite is not null.